The SiTef pending-transaction query and cancellation matching still use the old vocabulary for CliSiTef function codes and cycle outcomes. The rest of the SiTef provider is moving to a smaller set of classifications and function names, and MesmaFuncao now compares against a plain integer code. This class has to follow so the project builds and behaves consistently. The pending query should count as finished only when its cycle ends approved. Recognising a cancellation among the pending items must keep covering the same kinds of cancellation.

Today the consulta of pendências builds its OperacaoCliSiTef with `ParametrosCliSiTef.ParamAdic(funcao, funcaoParametro: 1, origemParametro: 0)`. After running the cycle, it treats anything other than `ClassificacaoCliSiTef.Concluida`, or any line failure, as "A consulta das pendências do SiTef não terminou." `FuncaoDeCancelamento` lists four enum members: CancelaPagamentoCartao, CancelaTransaAPIPdv, CancelaPagamentoCartaoGenerico and CancelaPreAutorizacao. Elsewhere the classification is collapsing; line failures now come back as Negada. The voucher branch in the provider now keys on `FuncaoCliSiTef.Pagamento`, and MesmaFuncao callers pass `int` codes. So the names this class uses are going away.

First, I pass the ParamAdic arguments positionally, as 1 and 0. The cobrança calls it with installments and the QR display setting in those positions, so the parameter names have probably changed. Positional arguments keep the same values without tying this call to names. Second, the success check becomes `Classificacao != Aprovada`. With the smaller set, the approved outcome is the only one that means the query came back with a list. Third, FuncaoDeCancelamento maps to Cancelamento, CancelamentoCarteiraDigital, CancelamentoCredito and CancelamentoDebito. I still need to confirm that these carry the numeric codes the SiTef reports in FuncaoOriginal for the cancellations the old list covered. If a code shifts, a cancellation pending item would silently slip past the filter. That filter is what keeps a payment from being closed by a cancellation.

The result builder, the provider's casamento calls and the enum definitions change alongside this. Tests should pin down three things. FuncaoDeCancelamento accepts each of the four codes and rejects the payment codes. A pending query whose cycle ends Negada, or with a line failure, returns null with the message. An approved cycle yields the parsed list.